GetRegistryDwordValue never returns the DWORD actually stored in the registry. Callers always get zero back, whatever the value's data is, so settings kept as DWORDs cannot be read. It should return the real value.

Today GetRegistryDwordValue sets keyValue to zero and calls RegQueryDwordValueEx, which is declared with the data parameter as [Out] UInt32 passed by value. The native RegQueryValueEx writes into a copy that the marshaller never brings back, so keyValue stays zero. The comment on the declaration even admits the written DWORD is not seen by the caller. The size is also wrong: valueDataLength starts at 1. A DWORD needs 4 bytes, so the API can report that the buffer is too small and return a failure code instead of success.

I will make the data parameter ref UInt32 in the P/Invoke declaration and drop the outdated comment. The call site then passes ref keyValue with valueDataLength set to 4. Any other callers of RegQueryDwordValueEx still need a look, since the signature changes. A test should write a known nonzero DWORD, read it back, and check that the value matches and the return code is ERROR_SUCCESS.